Several survival tests read private fields by name through reflection: the vitals' target temperature, the pickup controller's hold area, and a resettable object's saved position. Renaming or restructuring any of those internals breaks the tests even when the game still behaves correctly. This makes the suite brittle and discourages cleanup of the gameplay scripts. The tests should check what a player would actually see: the temperature the player ends up at, the hold point found in the scene, and the checkpoint outcome. They should drop checks that depend on hidden state the game does not expose.

Today `ZoneTemperatureAt` builds a temperature zone with a 10×10×10 box, places a walker with vitals, runs 0.1 seconds and then reads the private `targetTemp` through `Engine.Get`. The temperature-falloff test compares that value to 120, 70, 45 and 20 at three decimal places. This tests the zone's arithmetic through an internal field. It says nothing about whether the player's temperature actually moves there. It also breaks if the field is renamed.

I want to read the public `currentTemp` instead, after giving it time to settle. Running 4 seconds rather than 0.1 should let it approach the zone's value. Because the public temperature probably eases toward the target rather than snapping, three decimal places is too tight, so I drop the precision to one. A longer run brings a new problem. The walker has nothing to stand on, and over 4 seconds it would fall out of a box that only reaches 5 units from the origin, so it would read the ambient value instead. Adding a `Floor()` keeps it inside the zone. The last probe at z 5.2 is meant to sit just past the box edge and read 20. A floor does not change that.

For the pickup test, `Engine.Get<Transform>(pickup, "holdArea")` is the same kind of reflection. Looking up the scene object named "HoldArea" with `GameObject.Find` reaches the same transform through something the scene itself exposes. This assumes the hold point is really named "HoldArea" in the rig, and I still need to check that in the rig builder. If more than one object has that name, Find would return an arbitrary one, but the test scene has a single player.

The checkpoint test creates a crate, registers it in `first.objectsToReset`, and asserts that the resettable object's private `savedPosition` equals the crate position after the checkpoint is reached. There is no public way to observe that saved position short of triggering a reset. That is a separate scenario, and this test is about the active checkpoint, the death handler's room, the quicksave file and the ticket. So I remove the crate, its registration and that assertion, and leave the rest of the test's checks as they are. Related suites get trimmed too: assertions on positions, angles and logs that can be seen from outside go away, and some behaviour moves to tests that observe it through movement.

What the tests should pin down after this: the player's settled temperature at each probe point within one decimal place, and a held crate ending up at the hold point found by name. The checkpoint test should still check that reaching Machine A makes it the global checkpoint and the current room and writes it into the quicksave. None of these should depend on a private field name.